The Device_ItemChanged sync loop in the event list view model holds its fetched records in a variable named with the verbatim @event keyword escape. This is awkward to read and differs from the sibling error list. The aim is readable, consistent naming across both view models with no change in behaviour.

Device_ItemChanged gets the target set from Device.GetEvent when the item is initialized, or an empty array otherwise. It inserts every entry missing from _items at its sorted position using Comparer<T>.Default, then removes entries of _items that are no longer in the target set. The local holding that set is called @event. The @ prefix is needed only because event is a C# keyword, and it makes the two Except calls hard to scan. The matching error view model calls its local error. I rename both locals to records, so the two sync loops read the same and the keyword escape goes away.

This is only a rename. The logic stays the same: the ToArray snapshots, insertion running before removal, and the empty-set case when the item is uninitialized. No test should change behaviour. The existing sync tests, if any, should still pass, checking ordered insertion and stale removal.